Two spots in PlayerTeamController are harder to read than they need to be. In the card setup loop, a local variable is named `gameObject`, which shadows Unity's inherited `gameObject` property and could be mistaken for it. In the trade coroutine, the two source objects are declared as null and then assigned on the next lines. I want both tidied up with no change in behaviour.

In the setup loop, each iteration instantiates `cardPrefab`, has the new object adopt `cardsObject[i]` as a child, and pulls its `MonsterCardController` into `cards[i]`. Because the local is named `gameObject`, inside a MonoBehaviour it hides the component's own `gameObject` property. The code works today, but a reader can easily think `gameObject.AdoptedChild` acts on the controller's own object. Renaming the local to `cardObject` removes that doubt. The rename must cover both places that use it, the `AdoptedChild` call and the `GetComponent` call. I could reach for `this.gameObject` elsewhere instead, but the local is the thing that's misleading, so renaming it is the smaller fix.

In the trade coroutine, `inSource` and `outSource` start as null and are reassigned right away from `cardsObject[HelperIndex]` and `cardsObject[outCard.GetTeamIndex()]`. Nothing reads the null values in between, so I can initialize each one at its declaration. The indexing happens at the same point in the coroutine, after the tutorial text coroutine, so any out-of-range behaviour stays the same. Since nothing observable changes, a test only needs to confirm that the cards still link to their slot objects and that a trade still trails between the same two slots.